The centre-surface code carries redundant casts. One value that is already of enum type CentreSurfaceDeviceIDs is cast to that same type again. The result of SwitchObj.Factory is also cast to SwitchObj. These casts add noise, hurt readability and trigger analyzer warnings. The code should read cleanly with unchanged behaviour.

In the radio-button handler for the custom screen user button set, the key passed to myCdm.SvMap.TryGetValue is StateVariableIDs.CentreSurfaceDeviceIDs.CustomScreenUserButtonSetSelect. That value already has the CentreSurfaceDeviceIDs type, so the leading cast to the same type does nothing. The same kind of cast sits in the button-creation code, where the result of SwitchObj.Factory is cast to SwitchObj before it is assigned to surfButton. Removing the self-cast on the enum value is trivially safe. The value and the overload chosen for the TryGetValue call stay the same.

The factory cast is different. It can only go if Factory already declares SwitchObj as its return type. If Factory returns a base type, dropping the cast would break the build, so I need to check its signature before removing it. I'm leaving the cast on the retrieved state variable (StateVarsSwitch) alone, because that is a real downcast. No new test is needed. A build with the casts gone, plus the existing button-set selection still updating the Data byte and notifying subscribers, is enough to confirm nothing changed.